The ration/premix readers in this utility class behave inconsistently. Some read-by-date methods return an exact-date record even when it is deleted and the caller did not ask for deleted records. Some leave its date in the stored negative form, and one scan leaves an exact-date scale effect out of its results. The scans and the next-sub-ID lookup also silently swallow database exceptions and report success. A failing max-load-size write can leave the caller's record with a mangled date. I want exact hits handled consistently, failures reported, and caller data left intact when an error occurs.

Right now each read-by-date method calls _database.Read and then, in a separate check, walks forward with Next only when the result is RecordOn. An exact hit, where Read returns Successful, is handled unevenly. The max load size reader applies no deleted-flag test at that point. The two scale effect readers, rtnSe and rtnSE, never flip the stored negative dateTime back to positive on an exact hit. The single-date path has the same gap when Next reaches a matching record. The scale effect scan only adds records reached through the RecordOn branch, so a record sitting exactly on the filter date is dropped from the results. The ingredient reader converts the date for a wanted exact hit. If the hit is deleted and unwanted, it just leaves the record as read and reports Successful.

I want one rule everywhere. An exact hit that is wanted has its date negated back and is returned. An exact hit that is deleted, when returnDeletedRecords is false, counts as not found. I set db4rc to RecordOn, and call Initialize where the struct would otherwise carry the deleted record's data back to the caller, as in the rtnSE reader. The follow-up check becomes an else if, so Next runs only on a real miss of the exact read. I could have left it as an independent if, so that a deleted exact hit falls through to the closest older record. I don't want that. A record deleted at that date most likely means the value was withdrawn, and quietly returning an older one would hide that. The tolerance item reader in the other file gets the same treatment with NotFound, so the whole family agrees.

The scale effect scan now handles Successful itself. A wanted record is negated and cloned into results. bResultAdded is set even for a skipped deleted record, so the scan still advances past that mixer. I still need to check that the RecordOn branch below really uses bResultAdded that way.

The exception handling is the other half. The max load size scan, the scale effect scan and the next-sub-ID lookup all catch DB4Exception with an empty block, and the comments even describe it as "no record found, no need to log". That hides real database faults behind a Successful code. For the sub-ID lookup, a 0 with Successful looks exactly like "no record exists". I'll log through Errors.Add at bException and set ezrc to Failed. Results gathered before the fault stay in the list. The comments describing the silent behaviour need rewriting so they state that Failed is returned. Callers that relied on Successful after a swallowed exception will now see Failed, and that is intended.

In the max load size write path, the error returns leave rtnMaxLdSize.dateTime in whatever form it had at that moment. That is probably the negated storage form, since the write negates it for storage. On the RequestNotSuccessful branch I'll negate it back. In the exception handler I'll set it to dt.Ticks, so the caller's struct carries a usable date either way. I should confirm that the negation happens before both of those exits, because otherwise the flip would corrupt a value that was still positive.

Tests should cover several cases. An exact-date record that is deleted should come back as not found with returnDeletedRecords false, and as found with a positive date when it is true. An exact-date scale effect should appear in the scan results. A closest-date scale effect should come back with a positive date. A forced DB4Exception in each scan and in the sub-ID lookup should give Failed plus a logged error, with earlier results kept. A failed max load size write should leave the caller's dateTime equal to the requested date's ticks.